The customization screen code compares gear categories against bare numbers: 3 for balls, 1 for pants, 4 for trails. It indexes material arrays with the same literals. A reader has to already know the category order to follow why the ball branch swaps meshes and sets the trail texture, or why the pants branch also updates socks. The same numbers also appear when the challenge level picks the equipped ball. These checks should state which gear type they mean, with no change in behavior. That makes the code readable and keeps it tied to one definition of the category order.

Right now CustomizationManager loops over gear categories by integer index and branches on raw values. When i is 3 it treats the item as a ball. It picks the sphere or hex mesh from the ball index: 1 or 11 and above gets the sphere. It also writes the trail texture into usingMats[4]. When i is 1 it also loads the socks texture alongside the pants. The same pattern repeats in the icon setup, where itemType 1 gets a larger frame. It repeats in both the unlocked and locked branches of item selection, and in the routine that reapplies equipped gear. GetUsingIndex folds any category of 4 or more down to 3, so trails read the ball's saved selection.

The numbers are not wrong. The problem is that nothing ties them to the GearType enum these calls already pass to ResourceLoader.GetGearTexture. The code casts (GearType)i in one place and compares i against 3 in the next. So the enum order and the literals are two copies of the same fact. If someone reorders GearType, the literals silently drift.

I'll replace each literal with a cast of the matching enum member. That means (int)GearType.BALLS for 3, (int)GearType.PANTS for 1, and (int)GearType.TRAILS for 4. I considered adding named int constants or switching the loops to iterate over GearType values. Constants would add a third copy of the ordering. Reworking the loops would touch far more than needed, since the arrays usingMats, tempMats and equipments are all indexed by int. Casting at the comparison keeps the structure and the behavior identical. This relies on the enum members holding exactly those values, so I need to confirm GearType's declaration before relying on it.

Edge cases are mostly about keeping semantics. In GetUsingIndex the comparison stays "greater than or equal", so anything at or past TRAILS maps to BALLS, exactly as before. The ball-mesh rule of 1 or 11 and above is about item numbers, not categories. I leave those numbers alone, and likewise the pants icon sizeDelta of 50 by 45. In ChallengeLevelManager the loop looks for entries equal to 3 inside the balls list. That 3 is a stored state value, not a category, so only the outer index becomes GearType.BALLS. The comment there needs rewording so it no longer says equipments[3].

Other files also index DataSaver.instance.equipments or these material arrays by number. They probably deserve the same treatment, but I'll check each before touching it. The enum is nested in CustomizationManager, so outside callers must qualify it as CustomizationManager.GearType.

Since behavior should not change, a test should pin down the current mapping. Pick a ball index of 1, then 5, then 11. Check that the sphere is active for 1 and 11 and the hex for 5. Check that the trail material gets the TRAILS texture for the same number in each case. Picking pants should update the socks material. GetUsingIndex called with the trails category should return the same value as with the balls category. A cheap extra guard is a test that GearType.PANTS, BALLS and TRAILS equal 1, 3 and 4. That way any future reordering fails loudly rather than shifting saved data.